Changing the text of a placed figure through the compound change-text actions turns it into a plain TextFigure. A BackFillTextFigure loses its type and its background colour. The edited figure should stay the same type as before and keep its properties, with only the text changed.

Right now the generic change-text action builds its replacement as a brand-new TextFigure. It takes the old X, Y and Height, then copies over the fill colour, font and unique name. So any subclass, such as BackFillTextFigure, comes back as a base TextFigure and loses whatever extra state it had, like BackgroundColor. After that, m_changeTxtFigure is set with "tfnew as T". The existing comment admits this is null whenever T is not TextFigure or one of its base types. So for a subclass T, the stored result is simply null.

My fix is to start from m_textFigure.Copy(), cast it to T, and then set Text. The replacement then keeps its runtime type and subclass fields, and m_changeTxtFigure can be assigned without the "as" cast. I could switch on known subclasses and construct each one, but that breaks for every new figure type. Copy() already knows how to duplicate a figure, so I use that instead. The fill colour, font and unique name assignments can stay in place. The sibling action in the other file builds its figure the same way, so it gets the same treatment. A test should run SimpleChangeTextAction<BackFillTextFigure> on a bare CadControl and check three things: the remaining figure is still a BackFillTextFigure, it has the new text, and it keeps its background colour.